When a company's tax settings are configured through ConfigTaxApiService, the inquiries that follow (by UID or by reference number) still use a null client or the client of a previously used company. Configuring a company should leave its client ready, so inquiries right after setup go to the correct company.

ConfigTaxApiService builds a client with ServicePrivateKeyFilePath.CreateTaxApi only to check that the company settings work, and then drops it. InquiryByUid and InquiryByRefrencenumber never create a client of their own. They read the static taxApi_UseInInquiry, which today is set only by InquiryInvoiceWithConfigTaxApiShowInfo and TgSendInvoice. So the usual path of configuring a company and then running an inquiry reaches a null field, or worse, the client of whichever company ran before, and queries the wrong memory.

The smallest fix is to keep the client ConfigTaxApiService already builds by assigning it to taxApi_UseInInquiry. The other option the code suggests is having the inquiry methods build their own client, but that means changing their signatures and callers. If CreateTaxApi throws, the assignment never happens and the field keeps its old value, so a failed configuration probably still leaves the earlier company's client in place. I need to update the doc comments on the field and on ConfigTaxApiService. A test should configure company B after company A, run an inquiry, and check that it goes out with B's memory id.